The pickup tests repeat the same inline query over Game.Items() to find the item piece whose mState is 1. This duplicates what the shared Game helper's Take loop already does. The tests should say "wait for an active item, then use it" in one readable way, defined in one place.

Right now PickupTests writes out the same lambda twice in one test and once more in another. It uses Game.Items().Any with a check on ItemPiece.mState == 1 to wait, then First with the same check to fetch the piece. Game.Take contains a third copy, written with FirstOrDefault. If the meaning of "active" ever changes, every copy has to be found and edited. I'll add a single accessor on the static Game class that returns the first active item or null. Take and both tests will use it, and the tests will wait until it is non-null. That way System.Linq is no longer needed in this file, so the using can go. The helper's file still uses FirstOrDefault, and I should check that it has the Linq import.

There is a small behavioural point. First throws when nothing matches, while the new accessor returns null. That is harmless here because the fetch only runs after the wait has seen a non-null result. ADemonTakesNoPiece still positions the demon at Game.Items()[0], not at the active item. I'm leaving that as it is for now, though it probably deserves a look. The existing assertions, such as the item becoming inactive after pickup, stay as they are and should still pass.